Loading a data dictionary from an XML file or string fails when the document opens with an XML declaration or a comment, because the first node is taken as the root instead of the real element. Such files should load like any other.

Both loaders, the file one and the string one, build an XmlDocument and take document.FirstChild as the root. They bail out with false only if that is null. For a document that starts with an XML declaration or a comment, FirstChild is that node, not the element. So the code clears DataDictionaryBase and then walks the wrong node, probably ending up with an empty dictionary. The comment in the file loader even admits this. Using document.DocumentElement fixes both problems at once. It skips declarations, comments and processing instructions, and it is null exactly when there is no root element, so the guard keeps its meaning.

The guard also needs to move to DocumentElement. Otherwise a document holding only a declaration would still pass, clear the dictionary and then fail. The failed-load comment should be rewritten too. Tests should load a file and a string that each start with a declaration and with a comment, and check that the entries appear. They should also check that a load with no root element returns false and leaves the previous content in place.